The two alert methods in the connection error handler keep their localization keys in locals named key1 and key2. The names do not say which key is the alert title and which is the message body, so a reader has to check NativeAlert.Show's parameter order to tell them apart. I want the names to state each key's role, with no change in behaviour.

In the method that picks wording based on isConnectedToInternet, and in ShowAlertOnSessionInvalid, two locals called key1 and key2 hold localization keys. Both are passed to NativeAlert.Show with "txt_ok". The session-invalid path also logs key2.Localize() as a warning. Because the names are positional, the line that logs the localized message reads like it logs an arbitrary key. It is easy to swap the two when adding a new alert. The comments already speak of a message: one says reachability picks the wording, and another says the message is logged in localized form while the alert receives the key itself. The names should match those comments.

I'm renaming key1 to titleKey and key2 to messageKey in both methods. I'm not pulling the key strings out into shared constants or a helper. That would be a bigger change than the naming problem calls for. Everything stays the same: the ternaries, the string literals, the RegisterAlert calls, the argument order to NativeAlert.Show, and the warning log. The locals are method-scoped, so nothing outside this file depends on them. No test needs to change. Any existing coverage of the alert keys and the logged warning should still pass, since the rename touches no literals and no call order.